The tests that cover winning a race are split in two: one plays the race to the goal and through the rewards, and a separate test starts a whole new race and plays it to the goal again, only to check the end screen's texts. This wastes run time and duplicates setup. The end-screen check should become part of the single won-race flow.

Right now there is a separate fact, AWonRaceEndsOnItsTimeWithoutTheFailTexts, that calls StartRace, holds KeySpeedRight, waits for Racing, touches GoalTrigger and waits for UiGameRaceEnd. The earlier test already does all of that before it clicks "Btn Menu" and moves through the rewards. The only new part of the second test is reading the "screen" output and checking that it contains "SuccessTimeTf: Your time:" and has no "Fail". Driving a second full race just for two assertions is redundant and probably slow.

I'll move those two assertions into the first test, right after its state check for GameState.Nothing and before the menu click, since the end screen is still up at that point. Then the separate fact can go. The order matters. Reading the screen after "click Btn Menu" would look at the reward dialogs instead of the race end screen. The combined test should still pin down three things: a won race shows its time, no fail text appears, and the flow then still reaches DialogTutorialCompleted with the level saved as finished.